Getting the next ID for a table with no rows fails with a wrapped exception, but an empty table should simply yield 1. A client built around a caller's kernel also disposes that kernel on Dispose. It should release only a kernel it opened itself. Company names are XML-escaped twice in session requests.

Today GetNextId projects each row's ObjectID through int.Parse and calls Max() + 1. With no rows, Max() throws InvalidOperationException, and the catch wraps it as a generic Exception. I will put DefaultIfEmpty(0) before Max(), so an empty table gives 1. A missing attribute still throws on reading its value, a non-integer value still fails the parse, and either is still wrapped with the request and response. I also need to fix the comment above that line.

On disposal, the client cannot tell whether it created the kernel or was given one. A flag set only in the constructor that builds the XmlMessagingKernel records ownership. Dispose should probably check that flag before disposing the kernel. Either way, the client must still reject requests after Dispose, and a second Dispose must stay harmless.

SanitizedCompanyName is already escaped in the constructor, yet the session XML escapes it again. So "&" would be sent as "&amp;amp;". I'll use the stored value directly.

The tests should pin that GetNextId("Vendor") returns 1 on an empty result. They should also pin that a supplied ScriptedKernel shows zero disposals after two Dispose calls, while requests after Dispose still throw.